The using-directive blocks in this ParameterLibrary source file and its sibling files have piled up namespace imports that nothing uses anymore. That clutter hides each file's real dependencies and produces analyzer noise. The headers should list only what each file actually references, and the project should still build cleanly.

This file imports Misc.ValueConverters, Misc.Messages, Misc.Validators, Misc.Copying.Delegates, Selmerix.Localization.WinFormsSupport, SmartPropertyGridExtendedLib.Bases, .Editors and .EditorPars, and ISpec.RegionOfInterest. As far as I can tell, none of them resolve anything in the body, so I drop them. I keep Misc, Misc.Copying, Misc.PropertyDescriptionCompanion, Misc.Reflection, the WinForms and Drawing.Design namespaces, Selmerix.Localization, SmartPropertyGridExtendedLib and its Attributes, PopupDialogLib and ParameterLib. I work file by file and trust the compiler rather than the IDE's greying, because the IDE can miss extension methods and attribute types.

The same sweep covers the sibling files. Several of them import RemoteClassLib.InspectionUpdateCommands as a namespace. That is probably a type, so those files need "using static" to keep its members in scope. The check is simply that the whole solution builds with no new errors and that existing tests still pass. No behaviour should change.